The dashboard tests today check only that a chart template ends up hosted. Nothing checks that each panel type string (CHART:, GRID:, PIVOT:, GAUGE:, MAPS:, PDF:, WEB:, TEXTEDITOR:, PANEL:, GANTT:) opens the right panel class and that the panel goes away cleanly when it is removed. Nothing covers an unknown type, the routing of fill, bind, save and export calls to the current panel, or the panel's context menu. I want tests that pin these behaviours down, so that regressions in panel hosting and in the menu show up at once.

The control already maps a type prefix string to a concrete panel class when add_data_control is called. It tracks the most recent one as the current panel, and the exported functions such as fill, set_sqlcommand, bind_element and current_panel_settings_save act on that current panel. The existing test in this class only asserts that a chart template ends up as a ChartControl under its window name. The rest of the mapping table is untested, and so is the way state is cleared on removal. A typo in one branch of the type switch, or a remove path that leaves CurrentPanel pointing at a disposed control, would go unnoticed.

I'll cover the mapping with a single xUnit Theory, one InlineData row per prefix paired with the expected Type. Ten near-identical Facts would be the alternative, and the theory reads more clearly. Each row checks the class, that the new panel becomes CurrentPanel, and that is_window_existing reports the window. It then removes the panel and asserts that query_data_control returns null and CurrentPanel is null again. That last step is the edge case I care about most: removing the current panel must not leave a dangling reference.

For an unknown prefix, the behaviour I expect is that no panel is created and a SYSLOG INFOCENTER line naming the bad type is written to the host log. I'll capture that through DashData.HostLog around the raw add_data_control call. I won't assert on an exception, because the host calls these entry points over an interop boundary and probably should never see one.

Routing gets one scenario on a grid backed by the Sales fixture table. A fill with a SELECT should give 5 rows. The selected row should then be 0. Changing the SQL element property and binding should narrow the grid to 2 rows for North. Saving settings goes through the scripted file dialog queue, and the written file should mention Region. I'll then switch to a WEB: panel, which has no XML export. current_panel_export_xml should put a message into ScriptedDialogs.Messages rather than fail silently, so the test clears the queue first and asserts it is non-empty afterwards.

The context menu is built by a non-public create_context_menue on infoCenterControl. The name is odd, but it is what the code uses, so I'll reach it by reflection and not widen its visibility just for tests. A small helper flattens the menu tree breadth-first so items can be found at any depth by their text with '&' stripped. The scenario registers a source action with a LINKACTION to a target and a help topic, loads it through an action button, and clicks the button to open the source grid. Help should log "HELP GRID: DashHelpTopic". After inserting a row, Refresh data should bring the grid to 6 rows. Clicking the linked action's item should make a new current grid whose InfoCenterActionID is DASHDST and whose InfoCenterLinkParent is the source grid. For a chart panel, the last menu item should carry sub-items, because the chart appends its palettes after the base entries. That checks that panel-specific items still merge in with the base items.

This needs a Field helper to read actionPageRoot and the Dashboard, Db, DashData and TempFile fixtures. I believe these already exist in the test project, but that still needs a look. I'll also confirm that File, the LINQ extensions and the Telerik menu types are imported in this file. No production code should need to change. If any of these assertions fail, the failure is a real bug to fix separately.